After a level is won, the success screen shows the gold the player earned, and that figure includes the coins picked up from enemies during the battle. The gold actually credited, however, is only the level's base award with the VIP bonus. The coins picked up in battle are lost. The player should receive what the screen shows: the level award plus the battle gold, with the VIP bonus and drop rate applied.

Right now the success handler works out coinAward as MissionInfo.GetMissonAward for the level, multiplied by one plus VipManage's gold add. It passes the result through GlobalData.GetDropCount and credits it with AddObjectManager. The comment there even says the battle gold shown earlier is not added again. The trouble is that showMoney probably displays base plus battle gold, so what the player sees and what they get disagree. The fix is to add the realised gold drops, from DropItemDataManger.GetDropRealItemNumByType with e_gold, to the base award before the VIP factor. I use the "real" drop count, not GetDropItemNumByType, because that is probably the amount actually picked up rather than the amount rolled. I also need to check that it is the same figure showMoney uses. Diamonds keep their own calculation, so I leave them alone. The comment needs rewriting to match the new behaviour.

One thing still needs a look: I must make sure nothing else credits the gold drops separately. If something does, the gold would be paid twice. The existing battle test asserts gold plus GetDropCount(110) after exiting to the menu. For that level the enemies drop 40 coins, so the assertion should become GetDropCount(150). That pins down that the drops are added before the drop-rate conversion, not after it.